The Easter event's end date is hardcoded to "2017-03-14" and nothing ever updates it, so the bundle button's countdown ignores the date the server sends. The end date delivered in the cargo should be used and kept in the save, so the countdown stays accurate.

Today `eventEndDate` in PluginWrapper is set once to "2017-03-14". Nothing in this class reassigns it, and `EventEndDate` returns it unchanged. The cargo handler reads `ActiveBundles` and then raises `OnReceivedCargo`, but it ignores any end date the cargo carries. The test works around this by writing `GameSave.EasterEventEndDate` itself after start. I want the cargo to be the source: when `jsonCargo["EventEndDate"]` is present, store its value in `eventEndDate` and also in `GameSave.EasterEventEndDate`, so the value survives a restart.

The timer UI probably needs to refresh as soon as the date arrives rather than wait for some later event, so I raise `OnEventDateReceived`, null-checked the same way as `OnReceivedCargo`. Whether listeners subscribe to it still needs a look. If the key is absent, nothing changes. The test should put an end date three days out in cargo.json and expect the bundle button's timer text to begin with "2d ".